Three things are broken. On first run, when the main password is weak, the v5 initialize-main-password route should return 400 with the error code 017 clients expect: minimum length and invalid characters each get their own code. The v1 routes should keep returning the matching policy message. The supported product types list repeats entries where enum names are aliases of one value. Saving the web settings without the peer or server-address lists wipes the stored ones or fails, when it should keep them. Clients depend on stable codes and on saves that do not lose configuration.

The PasswordPolicies enum gives the older alias names their own values. ConfirmationDoesNotMatch is 4, InvalidPasswordStrenght is 5, FailedPasswordManagerValidationPolicy is 6, InvalidNewPassword is 7 and RequireDigitOrSpecialCharacter is 8. The policy check itself raises the underlying rules: MinimumLength is 3, and there are also PasswordUsedRecently and UseOfValidCharactersIsMandatory. The v5 controller fills its 400 dictionary under the alias names. So a too-short or bad-character password probably never lands on the key the controller expects. The controller comment also describes the codes as confirmation mismatch, strength and password manager policy, which is not what 017's InitializeMainPasswordErrorCode means.

The fix I want is to make the aliases real aliases. ConfirmationDoesNotMatch and InvalidNewPassword become PasswordUsedRecently. InvalidPasswordStrenght and RequireDigitOrSpecialCharacter become UseOfValidCharactersIsMandatory. FailedPasswordManagerValidationPolicy becomes MinimumLength. Then whichever name the controller uses, it matches the rule that was actually raised, and the codes stay 1 invalid user, 2 recently used, 3 invalid characters, 4 too short. I prefer this to adding a translation table in the controller. The enum already says its differing names are aliases, and one numbering means InitializePasswordAsync and the v5 route cannot drift apart. I will update both the enum summary and the controller comment to name that mapping.

There is a side effect. Once the aliases share values, Enum.GetValues returns duplicates, and the same is already true for the aliased SupportedProductType names. GetSupportedProductTypes filters out Plugin and orders by SupportedProductTypeComparer but never removes repeats. Adding Distinct before the filter is the smallest fix, and the ordering stays as it is.

The settings save has its own problem. The AutoMapper map from the web GusConfiguration to the business one copies PeerConfiguration and ServerAddresses as they are. A web save that leaves them out probably overwrites the stored lists with null. The code after the map loops over configuration.ServerAddresses to force the Manual type, and that loop would throw on null. I will add conditions on those two members so that a null list is not mapped and the stored one is kept. An empty list still maps, so clearing still works. I will also guard the loop with an empty fallback for any caller that reaches it with null. Other callers of this map should probably still get a look, to check that none of them relied on null clearing the lists.

For the tests, I will add a helper that posts JSON, asserts the status code and parses the body. Then I will pin several behaviours. The Web/Login bad-character call returns 200 with the valid-characters message. For "short" and a password with a control character, v5 returns 400 with the minimum-length and valid-characters codes, and v1 InitializePassword returns 400 with the matching message. For ChangePassword, the short password, the bad-character password and reusing the current password each give 400 with their message.

Finally, the supported product types must have no repeats. I will save peers and a server address first, then do the existing log-settings save that carries no lists. After that, Proxy should still return the single peer, upper-cased to PEER1, and ServerAddresses should still return gus.example.